From the main designer window there is no way to reach the application-management features. Users cannot set the database connection, import print content, run a mass print, or choose which template mass printing uses. Users need these available from the main window's menu.

The main form already hosts File, Edit and Data menus. The DesignCore.UI.ApplicationManagement forms exist: DBSetForm, ImportManage and PrintByDBContent_Mass. They read their settings through DesignCoreUtility's system parameters, including AppPrintTempletPath. Nothing in this window opens any of them, and nothing lets a user set that template path. I'm adding an "应用管理" top-level menu in the designer file with four items. Three handlers each open a form modally with ShowDialog(this), so it sits over the main window. For the template item I reuse the existing TemplateFilter in an OpenFileDialog instead of building a separate picker form. It returns early on cancel. Otherwise it loads the SystemParameterInfoManage, sets AppPrintTempletPath to the chosen file and saves it, so other settings are written back unchanged.

Tests should pin down the round trip. Imported rows should land in PrintContent in column order. The mass print should use the template path stored in the parameters.